The print variable handler in PrintManager crashes when it runs without a list of the identifiers the template uses. In that case UsedIdentifiers is null, and the first check that searches it for a prefix such as "TITEL", "MANDANT." or "PROGRAMMBEREICH" throws, so nothing gets printed. A missing list should mean "we don't know what the template needs". The handler should then register every variable, as it already does in design mode or when all variables are requested, and the print should go ahead normally.

The handler decides group by group whether to register variables. Each decision has the same form: register if PrintManager.IsDesignMode or PrintManager.SetAllVariables is set, or if UsedIdentifiers contains an entry starting with a given prefix. The prefixes are the upper-cased "Teilnehmer" prefix held in p, "AKTAUFTRAG", "MANDANT." and "BENUTZER.". The "TITEL" and "UNTERTITEL" checks test for an exact entry instead of a prefix. Near the end there is an inverted guard that returns early unless one of the flags is set or some identifier starts with "PROGRAMMBEREICH". Every one of these casts UsedIdentifiers to IEnumerable<string> and calls Any or Contains on it. If the caller passes null, the first check reached throws ArgumentNullException and the handler aborts partway through.

A null list carries no information about the template, so filtering against it makes no sense. The reasonable reading is the same one the two flags already express: register everything. The smallest change that fits the existing style is to add a UsedIdentifiers == null term to each positive check, next to the two flags. Because the null test comes before the cast in a short-circuit OR, Any and Contains are never reached on a null list.

I could instead normalise the list once at the top, or treat null as an empty array. An empty array is the wrong choice because it would suppress every group, which is the opposite of what a caller without a list wants. Forcing a local "set all" flag at the top would work, but SetAllVariables is a static on PrintManager and changing it would leak into other print runs. An explicit null term at each decision point keeps the behaviour local and easy to follow, and it matches how the flags are already written.

The early return for caller-supplied variables needs the opposite treatment. The current condition is a conjunction of negations, so the null case has to become UsedIdentifiers != null as an extra conjunct. With that, a null list skips the return and the loop over _PrintVariables runs and registers everything. The MainModule.ActMandant and ActUser null checks stay ahead of the grouped condition, so a missing Mandant or user is still skipped. The TITEL and UNTERTITEL blocks still only write a value when a matching entry exists in _PrintVariables. The lookup of that entry does not depend on UsedIdentifiers at all.

The handler also passes UsedIdentifiers straight into PrintManager.LlVariablesAdd and LlVariablesAddEntity, including the unconditional "Untertitel" calls that run before any guard. I still need to check whether those helpers filter on the list internally. If they do and they dereference it without a null test, the crash just moves one level down and they need the same treatment. The same goes for LlVariablesAddPersonenBase, which the person branch calls under the "Teilnehmer" prefix. I should also look for any other handler that follows this pattern.

A test should run the handler with UsedIdentifiers set to null and both flags off, and confirm that it does not throw. It should also confirm that the Teilnehmer, AktAuftrag, Mandant, Benutzer and Titel variables and the caller-supplied Programmbereich values end up in LL.Variables. A second case should pass a non-null list with none of the prefixes and check that these groups are still left out and that the early return still happens. That pins down that only null widens the selection.